The object-type enumeration gives "tipo documento" the same value as "fascicolo", so code that checks an object's type cannot tell a document type from a dossier. Also, "tabella dizionario" is treated as a registry (anagrafe) rather than a document-type table. Each kind of object needs its own value, and the dictionary alias should mean document type.

In enumTipoDiOggetto, TIPODOCUMENTO has no explicit value and comes after the alias categoria = CATEGORIA. C# gives it the previous value plus one, which is 2, the same as FASCICOLO. Any comparison, dictionary key or switch on these values treats a document type as a dossier. TABELLA_DIZIONARIO points at ANAGRAFE, which is also not what a dictionary table means here. I could give TIPODOCUMENTO an explicit number, but moving it right after FASCICOLO, before all the aliases, makes the automatic numbering right (3) and keeps it from breaking if the aliases move again. I will then alias TABELLA_DIZIONARIO to TIPODOCUMENTO.

ANAGRAFE, CATEGORIA and FASCICOLO keep 0, 1 and 2. If anything stores these values as integers, old rows saved with TIPODOCUMENTO hold 2, and those needs a look. Callers that use TABELLA_DIZIONARIO now get a different value, so I still need to check them. ToString on aliased values can return either name. A test should check that the values are distinct and that TABELLA_DIZIONARIO equals TIPODOCUMENTO.